When the two endpoints of a sampled line are at nearly the same height, the reported 3D distance is a tiny fixed value of 0.0001 instead of the real length of the line. Flat routes should report their actual horizontal distance so that lengths and derived figures stay correct.

In the sampled 3D distance calculation, after the total ascend and descend are set, there is a check of whether Math.Abs(tH2 - tH1) is below 0.0001. When it is, the code short-circuits with SetTotalDistance3D(0.0001), and the comment even documents this as intended. That makes a level segment look almost zero length, which is plainly wrong for anything that sums or displays distances. When the height difference is negligible, the 3D length is effectively the horizontal length, so the right value is the existing `distance`.

I'm keeping the early return and the threshold. Falling through to Math.Sqrt(a2 + b2) would probably also work, but returning `distance` states the intent directly. I'm fixing the comment too, since it currently documents the 0.0001 value. A test should run a route with equal end heights and check that the total 3D distance equals the flat distance and not 0.0001. A second case with a clear height difference should still give the Pythagorean result.